The lambdas that position the floating add button in the list view have odd parameter names: `Parent`, `Parent2`, `sibling2`. They should use ordinary lowercase names in line with C# convention, so the layout line is easier to read and doesn't look like it refers to the page's `Parent` property.

The floating action button is added to `ListLayout` with two `Constraint.RelativeToView` calls. Each lambda takes a parent and a sibling. The first names them `Parent` and `sibling`. The second uses `Parent2` and `sibling2`. Neither lambda uses its parent parameter. Only the sibling's X or Y and `MainStackLayout.Width` or `Height` are used. The capitalised `Parent` reads like the inherited `Element.Parent` property. The numbered suffixes look like a workaround for a name clash, but there is none to avoid. Each lambda has its own scope, so both can simply use `parent` and `sibling`.

This is a pure rename of the lambda parameters. The constraint math stays the same: the button stays 80 in from the right and 90 up from the bottom. No other code refers to these names, so nothing else needs updating. A behavioural test isn't needed. The build confirms the rename, and a quick visual check can confirm the button still sits where it did.